PointGun and several sibling MonoBehaviour scripts are cluttered with noise. Booleans are compared against a local variable that is always true. Float literals are written as casts, such as (float) 1 in place of 1f. This makes simple checks hard to read and hides intent. The scripts should read as idiomatic C#, and the game's behaviour must stay exactly the same.

In PointGun, Start declares a local isTrue set to true and only checks TutorialDisable == isTrue before setting the Animator's "Touchpad" integer to 98. Comparing a bool to true is the same as testing the bool directly, so I can test TutorialDisable itself and drop the local. The four coroutines ResetScene2, Exit2, Church2 and Skip2 each wait with new WaitForSeconds(((float) 1)). A float literal 1f gives the identical value. I won't reshape anything further, such as the repeated GetComponent(typeof(Animator)) cast or the older Application.LoadLevel calls, because that would mean changing behaviour or API use. This pass is purely cosmetic.

The same pattern turns up in the companion scripts: PompKey, PasswordPAnelEnabler, PlayAudioOnAnimEvent, PlayerFaceSetter, MusicManager and QteDragNew. I'll clean them the same way. In PlayAudioOnAnimEvent the (bool)(UnityEngine.Object) cast collapses to Unity's implicit object-to-bool check, which keeps the destroyed-object semantics. There is no logic to test here, so a check that the project still compiles and that the scenes behave as before is enough.